In the game launch routine, the local holding the full path to the game executable is called `launchParams`. The name suggests command-line arguments, but it holds a file path. That is misleading next to `manifest.LaunchArgs`, which really are arguments. Please rename it so the code says what it holds. Launch behaviour for both the wrapper path and the plain process path must stay exactly the same.

The launch code combines `SettingsHelper.Instance.ContentPath`, `GameDirectory` and `ExeFileName` into one path and stores it in `launchParams`. That value goes two places. In the wrapper branch it is assigned to `cyvovex_config.ExeToRun`, and the wrapper is then launched with `manifest.LaunchArgs`. In the fallback branch it is passed to the `ProcessStartInfo` constructor. A reader seeing `launchParams` next to `LaunchArgs` could easily think arguments are being passed twice, or mixed into the exe path. Calling it `exePath` matches `workingDirectory` right beside it and removes that confusion.

This is a pure rename inside one method, so only the declaration and its two uses change. The rest stays as it is: how the wrapper is chosen, the null-manifest path that throws into the catch and shows the wrong-path message, and the argument handling. No behaviour changes, so no new test is needed beyond the existing build and launch checks. At most a smoke launch through both branches would confirm the same executable still starts.